On the DM670PM form, several controls do nothing. The Reset Ranges button has no effect. Changing any of the seven range NumericUpDown boxes does not re-sort the ranged values. Toggling the Advanced Mode checkbox does not switch modes. The handler methods exist in the code, but nothing calls them when the user interacts with the form. The sibling DM650 forms (RT, LP, HM) have the same problem with their buttons and range controls. Users need these controls to respond again so that alarm ranges can be reset and edited in order, and advanced mode can be toggled.

In DM670PM the methods ResetRangesButton_Click, NumericUpDownRange1_ValueChanged through NumericUpDownRange7_ValueChanged, and AdvancedModeCheckBox_CheckedChanged are declared as plain private subs with the usual sender/EventArgs signature. They carry no Handles clause. Unless something else subscribes them, they never run. Each range handler just calls SortRangedValues with its index from 1 to 7. The reset handler begins with InputRangedValuesFromSensor. The advanced-mode handler exits early while loading is set. So the logic is intact and only the event hookup is missing.

The likely cause is that the event wiring in these partial forms was lost. The same pattern shows up in DM650RT, DM650LP and DM650HM, where ReadID_Click, ReadTagButton_Click, SetTagContactButton_Click, SetPassKeyButton_Click, ButtonConDiagram_Click, the ComboBoxMsg handlers and the range handlers are also unhooked. I can wire each one in one of two ways. I can add AddHandler calls in the constructor or designer file, or I can append a Handles clause to each method. Handles is the VB idiom the designer itself produces. It keeps the binding right next to the method, and it applies the same edit uniformly across every form. AddHandler would split the binding from the code and invite double registration if the designer ever re-adds wiring.

That last point is the main edge case. Before I add Handles, I still need to check the designer partial of each form for any existing AddHandler or Handles on the same events. If one is there, that handler would fire twice. For SortRangedValues and the reset that is mostly redundant work. For the ReadID and ReadTag device exchanges it would mean duplicate USB commands. Handles also requires each control to be declared WithEvents, so I still need to confirm that in the designer files. The DM670PM range handlers do not check loading, unlike the DM650LP ones. Once they are hooked, value changes made while the form loads will trigger sorting. That is the existing behaviour of the methods and I am not changing it here. AdvancedModeCheckBox_CheckedChanged already guards on loading.

The other forms need the same treatment for every unhooked handler, including the message combo boxes in DM650LP and the relay action combo in DM650RT. I should search each project for private subs with event-style signatures that lack Handles, since the listed ones are probably not exhaustive.

A test should open DM670PM and check four things. Clicking Reset Ranges should call InputRangedValuesFromSensor and restore the limits. Editing each of the seven NumericUpDownRange boxes should trigger SortRangedValues with the matching index, exactly once. Toggling Advanced Mode after load should switch modes, while the same toggle during load should not. For the DM650 forms the equivalent checks apply, along with confirming that a single ReadID click produces a single device exchange.